When a user changes the EDS elements of a tile layer that already has acquired spectra, the reprocessing job does nothing; its Execute just throws NotImplementedException. The stored results for each tile should be recomputed for the new elements, and the job should stop promptly when cancelled.

Today the job's Execute throws NotImplementedException. That means the flow where the user confirms new elements and a reprocessing job is started would fail outright. The storage service can now hold a tile's raw spectrum next to its results. Its Reprocess re-reads that spectrum, quantifies it for a given element list and rewrites the results file. So the job only has to take the layer's current EdsElements from the parameter cache and call Reprocess for every tile. Re-acquiring from the microscope isn't needed; the spectrum is already on disk.

Tiles with no stored spectrum are fine, because Reprocess returns false and the job can ignore that. I check the cancellation token before each tile so a cancel stops between tiles rather than mid-write. I create the storage service from the configuration provider, as the test does. A test should confirm that after the user answers yes, a reprocessing job for the layer runs and the results file reflects the new elements.